The store screen code names its loop variables `itmz` wherever it walks the items in a row: when finding the row that holds the selected index, when finding the selected item itself, and when grouping items into rows. The name is unclear and reads like a typo, which slows down anyone reading this code. Rename it to something readable, with no change in behaviour.

Three places in this screen loop over item collections with the variable `itmz`. Two of them are the lookups that scan `dataItem[tabId].items` row by row and compare each item's `index` with `indexArray[tabId]`. One returns the row number `i` and the other returns the matching item. The third is the loop that builds rows from `row` into `dataItem[j]`. For balls and skins it packs items into shared rows, starting a new row every fourth item. Otherwise it gives each item its own `RowItem`. The logic is fine. Only the name is poor, so I'll rename it to `item`, which matches the `Item` type and the plain names used elsewhere, such as `rowItem`.

I need to check that `item` does not shadow or clash with any local or field of that name in these methods. C# rejects a local that clashes with an enclosing local, so the build would flag that. It would not flag a field, which the loop variable would quietly hide. Nothing outside the loop bodies changes, and no other file uses these locals. There is no new behaviour to test. Existing tests for selection lookup and row grouping, including the every-fourth-item split, should pass unchanged.